Binary reading of a polymorphic record family does not actually rebuild the right type. Shape's ReadAndCreate always returns a Square, whatever was written. So reading back a subclass with its own fields, or an array of mixed shapes inside another record, loses the real type and its data. Binary round-trips should keep each item's concrete type, at the top level and when the item is nested.

Right now Shape.ReadAndCreate news up a Square, reads into it, and sets a JSON-ignored createdThroughReadAndCreate flag. The test only checks that flag, the Square type and the size. Nothing in the bytes records which subclass was written, so a second subclass can't be told apart. The fix belongs in DerivedRakshaItem. Its Write puts the concrete type's full name in field 1. Its generic Create<T> scans ahead to that field, restores the checkpoint, and instantiates the named type. It falls back to T when the name is missing, unknown, or not assignable. Shape.ReadAndCreate then becomes a single call to Create<Shape>, and the flag goes away, along with the JSON assertion about it.

Because field 1 now holds the type name, Shape has to move size to key 2 and call base.Write first. Subclasses like Circle take key 3 for radius and defer other keys to base.ReadKey. Create has to work both at the top of the input and as a nested field, since a Drawing holding a Shape[] read through ReadObjects with Shape.ReadAndCreate is the real use. The test should round-trip a Circle as a Shape, checking both radius and size. It should also round-trip a Drawing holding a Square and a Circle, checking each element's type and fields.